The main form's partial class files have accumulated noise that makes them harder to read and review. Whole files are wrapped in #region blocks that add nothing. Values get casts they do not need. A boolean is set through a ternary that returns true or false. I want these spots tidied so the intent of each line is plain, with no change in behaviour. Reading the device configuration, instant values and output state must work exactly as before.

In this part of FrmGARRETRAApp, the whole class body sits inside a single "events" region, and another partial file wraps most of its body in a "Port" region. Folding an entire file into one region hides everything and groups nothing, so I drop both. When the configuration is read, the commissioning and decommissioning delays are set through a double cast: the result of GetUIntValueFromByteArray goes to int and then explicitly to decimal. The editor's Value is a decimal, and other integer fields further down the same file (such as txt_InstantValue_SwitchingCount) are set with only the int cast. I keep the int cast so the converted value is exactly what it is today, and I let the implicit int-to-decimal conversion do the rest. That matches the style already used further down the same file.

The output toggle is set with a comparison wrapped in "? true : false". The comparison is already a bool, so I assign it directly. The toggle should still be checked only when the value read at offset 0 equals 1. In the other files I take the same approach. The casts around the 2 * 2 byte lengths are redundant, and Convert.ToUInt32(2000) can be a plain literal, which probably converts implicitly to the uint parameter. The splash logo can be assigned from Image.FromFile without casting to Bitmap and holding it in a temporary, since the picture box only needs an Image.

None of this should change runtime behaviour. A test, or a manual check against a device, should confirm three things. The configuration page shows the same delay, limit and measurement-type values as before. The output toggle tracks the value at offset 0 correctly. The command write after the configuration block still sends 2000 to register 6000.